The record-result enum used by the browser forms has been consolidated into one shared set of outcomes: an untouched initial state, success, changed by someone else, and deleted. The finance cash browser still uses the old member names for these outcomes, so it no longer builds against the shared library. The cash browser should report the same outcomes as before through the common names. Modify, delete and the multi-row perform loop must keep their current behaviour: refill, row selection, the messages shown, and stopping the loop on any result other than success.

The cash browser tracks the outcome of each record operation in a RecResults value. It starts at Undefined. After a clean save or delete it becomes Saved. A timestamp mismatch against the database gives ModifiedByOther, and a null timestamp gives Deleted. Perform also returns a separate Called value when the cash id is 0. InvokeModifyDialog refills the grid whenever the result moved away from Undefined, sets the primary key on Saved, and returns true only for Saved. The multi-row loop breaks as soon as Perform returns anything but Saved. The delete path's catch block resets the result to Undefined before rethrowing.

The shared enum now speaks one vocabulary across all browsers. The purchase browsers show the same consolidation: NotExist, recHasBeenDeleted and similar names become Deleted, and Altered and recHasBeenModify become Changed. The old names this file uses therefore have to go. I map by meaning rather than by spelling. Undefined becomes Initial, Saved becomes Success, ModifiedByOther becomes Changed, and Deleted stays Deleted. I considered keeping local aliases or a translation layer, but that would bring the divergence back, and ShowRecDetailResult is shared. It probably expects the common values, though I still need to check that it handles Initial, Success, Changed and Deleted the way it used to handle the old names.

Called has no direct counterpart. The only consumer of Perform's result is the grid loop, which compares against Success and breaks on anything else. So Initial keeps the id-0 case stopping the loop exactly as Called did. Initial also fits "nothing was done" better than Aborted, which the payable browser uses for a record that no longer exists. The important property is that the id-0 case is never Success.

The refill check in InvokeModifyDialog leans on Initial meaning that nothing happened. Renaming both the initial assignment and the comparison together keeps that intact. The catch block's reset also uses Initial, so a rolled-back delete still reads as "no result" before the exception propagates. Deleted is the one name that stays the same, so the switch case that clears FinanceCashId is left as it is. The XML remarks on Perform name the result values, so I update them to say Changed and Success. I also add a using alias that points ChangeLog at RalbeRio.Data.UI.ChangeLog. Another browser now qualifies that class fully, which suggests the bare name can become ambiguous once the shared namespaces are in scope. The alias keeps existing ChangeLog calls here resolving to the right type.

Other browsers need the same mapping, and some of them are already changing. I should search the project for the remaining old member names, such as Undefined, Saved, ModifiedByOther, Called and the rec-prefixed ones, because any leftover will fail to build. I also want to confirm that no caller depended on telling Called apart from Undefined, since both now collapse into Initial.

Tests should cover each outcome. Perform with a cash id of 0 should return Initial and stop the multi-row loop. A null database timestamp should give Deleted, a mismatched one Changed, and a matching one Success, in both delete mode and finalize mode. InvokeModifyDialog should return true only on Success and should refill the grid only when the result left Initial. An exception during delete should roll back and surface to the outer handler.